The spectral interpolation code in DeviceDataLibrary wraps several array indices in `(int)` casts that convert nothing, because the values are already integral. In the bucket loop, `spectrometerWavelengths` is indexed with `(int)j`. The derivative interpolation reads `smoothedDerivativeAbsorbanceSpectra[(int)indexesOfPixelsCloseToeachBucket[i]]`, while the neighbouring `- 1` and `+ 1` lookups have no cast. This inconsistency makes readers wonder whether a narrowing conversion is hidden there. The casts should go, along with similar ones elsewhere in the library, so the arithmetic is easier to read. Results must stay exactly the same.

Right now the loop that builds the bucket ranges looks up `baz_` as `spectrometerWavelengths[(int)j]`. Just before that, it passes the same `j`, uncast, to `sizeOfPixel`. So `j` is probably already an int loop counter. In the interpolation block there are three branches: both neighbours in range, the upper neighbour past 255, and the lower neighbour below 0. Each branch reads `smoothedDerivativeAbsorbanceSpectra` at `indexesOfPixelsCloseToeachBucket[i]`. Only the centre lookup carries `(int)`. The `- 1` and `+ 1` lookups use the element directly as an index, which compiles. That tells me the element type is already a legal index type, probably int.

The cast therefore does no work. It only makes the centre term look different from its neighbours, which invites someone to ask whether a float index is being truncated. Removing it is purely about readability. I considered going the other way and adding `(int)` to every index for symmetry. That would spread the same noise instead of removing it. Once the casts are gone, the compiler is the one confirming the types. If a type ever changes to a floating-point value, the uncast expression stops compiling rather than silently truncating. That is the behaviour I want.

The bounds checks stay as they are: `- 1 >= 0`, `+ 1 <= 255`, and `+ 1 > 255`. The NaN self-comparison that follows also stays. I am not touching that logic. The casts inside these expressions do not affect which branch is taken or which element is read, so the edge cases at both ends of the pixel range behave as before. The same cleanup goes into the companion code that loads constants and spectra. There it drops casts on `firstWavelength`, on `BitConverter.ToSingle` results, on `C0`, and on `m.NumberOfWavelengths`. Each of those still needs a quick check that the operand type already matches, so that no implicit conversion changes meaning.

The main check is that the project still compiles cleanly. Beyond that, a test should feed a fixed calibration and spectrum through the interpolation and assert that `interpolatedDerivativeAbsorbanceSpectra` comes out unchanged. It should include buckets whose nearest pixel sits at index 0 and at 255, so all three branches are exercised.